The Move/Add to Folder dialog's folder tree does not show what the folder view shows. Its root should list only the folders sitting directly at the root, such as "Archive". Opening a folder should list only its immediate subfolders, such as "Sprint plans". As it stands, users cannot navigate to nested folders to pick a destination.

The test already checks the folder view. After "Sprint plans" is moved into "Archive", FolderNames(root) gives only "Archive" and FolderNames(archive.ItemId) gives only "Sprint plans". The dialog gets its tree another way: it calls getContainersHelper with a ParamsFindContainers that names the container and the owning contributor (bob, "Contributor", "com.ibm.team.repository"). I need that call to respect containment, so that each level returns only the folders directly under the given containerItemId. I expect the problem is in how that helper filters by container. It probably either ignores containerItemId or treats a missing parent as the root. That would flatten the tree or leave nested folders showing at the root. The fix belongs in the helper's filtering on the server side, not in extra filtering in the dialog, so every caller gets correct children.

The test should call getContainersHelper through Step, the same way the dialog does. It should assert that the root returns exactly "Archive" and that Archive returns exactly "Sprint plans". This checks that the nested folder does not leak back up to the root and that the parent's own name does not appear among its children.